The marker type enumeration has grown into a long list of overlapping, inconsistently named values. Some are prefixed (MRK_UNKNOWN, MRK_POINT), some describe a role (Obj, User, Calc, Center), some describe a shape (Sphere, Cross, Screw). Nobody can tell which one a given marker should carry. The photo marker class also labels every new marker as an object marker, even when nothing is known about its kind. Marker types should describe the physical marker only, and a marker created without type information should say so plainly. This keeps the type checks in search, alignment and file I/O consistent.

Every constructor of Marker (name only; name plus a Point or VD2 photo position; name plus a VD3; photo plus 3D) passes MarkerType.Obj to the base constructor. None of them receives a type from the caller, so Obj is a guess rather than knowledge. The rest of the project is moving to a small set of kinds: Unknown, Nomarker, Rectangular, Circular and Spherical. Obj probably has no place in that set. Even if it survived, it would wrongly claim a kind for a marker built only from a name and coordinates.

Of the consolidated values, Unknown is the honest default here. Rectangular is what the I/O and alignment code now uses for plain points, but picking it would invent information. Nomarker means "not found" in the alignment status logic, and there it maps to STATUS_NOTFOUND, so it would be actively misleading. I am not adding a type parameter to the constructors. No caller passes one today, and code that needs a specific kind can set it after construction. I am leaving the Sync handling alone. The name-only constructor still starts synced because both positions are zero. The others start unsynced or set Sync after the Pt2D or FPoint assignment, whose setter clears it.

Other code may still compare a Marker's Type against Obj, or assume photo markers carry that type. It needs a search, because such a check would now fail silently or no longer compile once the old value is gone. A test should build a Marker through each constructor and check three things: the type is Unknown, the 2D and 3D coordinates match what was passed, and the Sync state matches the existing rules.